In the built game scene, the start car and its radio misbehave. Parked nose-down on a slope with the fuel cap opened, the car loses its fuel, though a car on its wheels should never pour. Tuned between stations, the radio's static source has no sound to play, so the player hears nothing. Both should behave as the player expects: the car keeps its fuel, and the static is heard between stations.

The scene builder puts the tank cap at a local position on the tank with no rotation, so its forward follows the tank's axes. The cap has defPourAngle of 90 and a pour radius, so pouring probably depends on the angle of the cap's forward. Unrotated, tipping the car nose-down on a steep enough slope brings that forward past the pour angle, and the open cap drains the tank. Rotating the cap by -90 degrees about x points its forward out of the filler, the same way as on the canister. Then a car standing on its wheels never reaches the pour angle, and tuning defPourAngle is not needed. A test should park the start car nose-down on a slope, open the cap with the use key, run for a while and assert that the valve is open and the fuel amount is unchanged.

For the radio, the builder sets up the tuning ranges but leaves r.SS without a clip, so the static can't be heard. I'll fetch the "SS" child AudioSource, give it the placeholder "static" clip through Art, and set it to loop. The radio test should then assert that SS has a clip, is playing, and has volume equal to v times staticVolume between stations.